A remote request to start recording cannot say which devices should record. It always uses whatever happens to be selected in the home page's device list. Callers should be able to pass a list of device ids that becomes the selection before recording starts. A request without such a list should leave the current selection as it is.

Today `RecordingStarter.CreateProcessor` blocks the calling thread while async work runs on the dispatcher. That work flushes `IFileOperations` and then waits for `Recorder.WaitTillDevicesAreStreamingAsync`. Nothing in it looks at the request's arguments, so the device choice comes only from the UI. I want a small step that reads the private `Arguments` with `GetArguments<Arguments>(false)`, so a missing body is allowed. When `SelectedDevices` is present, it hands that list to `HomePage.DevicesViewModel.EnableDevicesByIds`. When the body or the list is null, it does nothing, which keeps the current choice. The step touches the view model, so it has to run on the dispatcher before the flush and the wait. I still need to check where the call fits in the async path. I also need to check how `EnableDevicesByIds` handles unknown ids, and whether the devices keep their screens' order.

`ViewModelHostBase` now takes the `Dispatcher` and the `MainWindowViewModel` through its constructor. So this handler needs a matching constructor that passes both to the base, as `PlayerCommandHandler`, `MergeVideosHandler` and `DeviceListHandler` do. Every place that creates these handlers has to supply both values. Tests should pin down three cases: a request with ids enables exactly those devices, a request without arguments leaves the selection alone, and a request whose arguments have a null `SelectedDevices` also leaves it alone.